The development area's Cp/Cpk buttons pass tool modes (XbarR, Multikavitaeten) that don't match the modes the Cp/Cpk view models use when saving setups, drawings and documents. Each button's mode should match the mode its setups are saved under, so saved setups, drawings and documents stay tied to the right tool.

Today CpCpkButton_Click opens CpCpkSetupChooserPage with CpCpkWerkzeugModus.XbarR, and CpCpkMultiButton_Click opens it with Multikavitaeten. The single-characteristic view model stamps records and calls SaveDrawing, RemoveSupersededDrawings and SaveDocument with CpCpkWerkzeugModus.Cpk. The multi view model uses MehrfachWerkzeug. So the mode the chooser receives differs from the mode its setups are saved under. If the chooser or repository filters by mode, which probably happens, setups saved from one place are missed in the other. The root cause is overlapping enum members with no agreed meaning.

I'll settle on one name per tool, Einzelmerkmal and Mehrfachwerkzeug, and use it in the chooser buttons, the record's Werkzeugmodus and every repository call. That beats mapping aliases to each other at each call site. Other enum users still need a look. So does existing library data, since records stored under the old values must still load and map to the right tool. A test should save a setup from each view model and check that it appears in the chooser opened from the matching development-area button.